Step 6A of the OLED procedure explains casting, but its page shows only text. The casting figure (drops.png) never appears even though the image is meant to go with that step. Readers should see the figure on the Step 6A page, between the step's text blocks.

The Step 6A page builds a ScrollView whose StackLayout holds oos, o and i, so the image for this step is never placed on the page. The image view, im, probably exists already but is never added to the layout. The fix is to put im into the Children between o and i, so the figure sits in the flow of the text instead of trailing after it. I am not adding a new container or changing how the page is built. Whether im points at drops.png still needs a look.

For the test, I find the page in Start().Children whose first Label reads "Step 6A". Then I assert that the page's images, read as FileImageSource files, are exactly "drops.png". An exact sequence pins both the presence of the figure and the absence of stray images. It also catches a wrong or missing source.